When the panel tells the data server about new analog or digital readings, the signal kind is passed as the hand-typed text "Analog" or "Digital". A misspelling there would still build and would only show up when clients fail to recognise the data. The kind should be checked by the compiler. The event-raising and settings-reading code should also lose its one-use temporaries, without any change in what clients receive or how settings load.

Right now each sample update builds a DataServer with "In", the address, the string "Analog" or "Digital", the channel index and the value, stores it in a local, and passes it to CreateServerEvent. The attach notification does the same with "Attach" and the address. Nothing checks the kind string. A typo would probably only surface downstream, wherever the string is compared.

I'll pass DataServer.Types.Analog and DataServer.Types.Digital instead of the literals. That way the compiler rejects a wrong kind. The direction "In" and the "Attach" call stay as strings for now. I still need to look at the DataServer constructors to confirm the overloads for both bool and numeric values take the typed kind. I also need to check that whatever turns the event into client text produces the same wording as before, so existing clients keep parsing. Each construction can go straight into CreateServerEvent, because the locals are used once.

In the threshold loader I'll fold the ReadLine and Split into one line. The behaviour stays as the comment describes. If the line is short or a field doesn't parse, it throws, the generic catch reports it, and the thresholds already set are kept. An empty file gives a null ReadLine, which throws just as the old Split on null did, so that path is unchanged. A test should pin down the serialized output for an analog and a digital sample on a given channel. It should also check that a short settings line leaves the earlier thresholds in place.